Calling RemoveHoles on a drilled plate should give back the plain six-faced plate, still closed. Today it can go wrong when the solid has curved faces, such as the cone that lines a drilled hole. Only true holes in flat faces should be filled.

RemoveHoles currently treats every loop after the first on every face as an inner loop. It strips those loops, takes their edges as the hole boundary, and with removeHoleFaces also removes the faces reached across those edges. That assumption holds for plane faces, where the first loop is the outer boundary and the rest are holes. On a curved face that lines a through-hole, for example the Cone that Drill.DrillHole probably produces, the face likely carries two loops, one rim at each end. Skipping the first loop then marks the other rim as a "hole". Its edges join the boundary set, and the flood across them can reach faces that are not hole faces at all. The solid can end up open, or the face count can be wrong.

I am restricting the search for inner loops to faces whose Surface is a Plane. This keeps the existing boundary and flood logic intact. The lining faces are still found from the plane faces' inner loops, because the cone is reached across those edges. Trying to judge loop order on curved surfaces would be harder and would add little. I am updating the doc comment to say "plane faces". A test should drill a round hole through a swept 100 × 50 × 20 plate and check that it is closed with two two-loop plane faces and a cone face. After RemoveHoles(true), it should check that the solid is closed with six faces.